The routine that fetches an invoice PDF over FTP has two faults. First, it downloads the PDF in ascii mode, which can alter line-ending bytes and leave a corrupted file. Second, its search for the file date skips days: the step grows with each pass, so it tries d, d+1, d+3, d+6 and so on, and can miss the day the PDF actually carries. PDFs should arrive byte-for-byte intact, and every calendar day from the issue date up to today should be checked.

The procedure writes an ftp -s script into the process folder: open, user, password, a transfer-mode line, an optional cd, get, delete, quit. Today the transfer-mode line is "ascii". A PDF is binary, so an ascii transfer can rewrite CR/LF bytes inside the stream and produce a damaged file. The fix is to write "binary" on that line. It sits before the get, so it applies to the download. The comment describing the script order also has to say binary so it matches.

The second fault is in the loop that retries with a moving date. AV42contador is incremented and then used as the DAdd step, so the offset from the issue date grows as a triangular series and many days are never tried. AV42contador could be kept as the step if it were reset or moved, but the counter plainly counts passes and may be used elsewhere. So I use a constant step of 1 in DAdd and leave the counter alone. The comment should describe the new sequence d, d+1, d+2, d+3. The loop still ends once the date passes today or AV38ok is set. Because of that exit, a constant step adds at most one pass per day between the issue date and today, which is bounded.

A test should check that the generated .cfg file contains "binary" before the get. It should also check that, with an issue date several days back, the loop tries each consecutive day and stops at a match or after today. It's also worth checking that a downloaded PDF matches the server copy byte for byte.